When updating a customized car with no internet connection, the no-internet screen appears, but retrying from it does nothing. It should behave like the car-model call and resend the same payload once the user retries. Without that, the user's customization update is lost.

Right now APIforUpdateCustomizedCar checks connectivity. When it's offline, it logs a warning, calls UiManager.Instance.SetNoInternetScreen(true, true), and returns. It never sets UiManager.Instance.noInternetConnectAction. The doc comment even admits that NoInternetConnectCallBack only runs if something else assigns it. So the retry button on the no-internet screen either does nothing or fires whatever action an earlier screen left behind. That stale action is probably the worse case, since it could re-run an unrelated request.

The fix is to follow the car-model call. I'll assign NoInternetConnectCallBack to noInternetConnectAction right after showing the screen and before returning. I'll also rewrite the doc comment to match. I still need to check that NoInternetConnectCallBack actually resends the payload it was given, probably through a stored field. If it doesn't, the payload has to be saved before the early return. A test should go offline, trigger the update, invoke the retry action, and confirm the same payload is sent again.